The media item classes across the device backends implement an interface whose name, NXH, says nothing about what it is for: it probably carries picture dimensions. Readers have to look it up to know. It should have a descriptive name, and every implementer should keep the same behaviour.

WinPhoneMediaItem lists NXH among its interfaces, next to IAlbumPhoto, ICategorizedMedia and the other descriptively named contracts. The same opaque name sits on NokiaPhoto, both Photo classes, CamPhoto, PhotoEntry, WinPhoneMusic, JFC and JQG. From how it is used it probably carries a picture's width and height, so I rename the interface itself to IPictureDimensions. I do not wrap it or add a second interface alongside it. Each implementer already provides the members, and a plain rename leaves what they expose unchanged. I keep each class's interface list in its current order and change only that one entry.

The interface declaration also has to change, and so does any code that casts to NXH, tests for it, or implements its members explicitly. All of these still need a search. Explicit implementations such as NXH.Width would stop compiling, so they need particular care. Music and generic file items also implement this contract, and they must keep doing so. The test is a clean build, plus a check that these items can still be cast to the renamed interface and report the same dimensions as before.